When nothing handles the custom-today event, GetCustomToday gives local midnight converted to UTC. East of UTC that lands on the previous day's evening, so callers taking .Date get yesterday. The fallback should be midnight of the current local day, so the default "today" is correct in every time zone.

Right now GetCustomToday fetches the fCustomToday handler from Events. If there is none, it returns DateTime.Today.ToUniversalTime(). The XML comment even spells out the result: at UTC+2, local midnight becomes 22:00 on the previous day, so .Date yields yesterday. The cause is the conversion itself. DateTime.Today is already the calendar day we want, and shifting it to UTC moves the date backward in every positive offset. For negative offsets it keeps the date but gives a nonzero time. I could strip the time afterward, but that still gives the wrong day in positive zones, so the simple fix is to return DateTime.Today unchanged.

When a subscriber exists, the code still returns e.Today exactly as before. I'll rewrite the summary comment to describe the new fallback. Callers may have been compensating for the UTC value, so they probably need a check. A test should pin down that, with no handler attached, the result equals DateTime.Today and has Kind Local. A second test should confirm that a handler's value still passes through untouched.